F1 and the embedded help do nothing today, because the program never provides a help service at startup. The help should be available as soon as the program starts, and its server address should be configurable per installation. Without that, the vendor's address is fixed in code.

At startup the bootstrap creates the NcLogger, assigns it to NcEnvironment.Log and initialises it, then builds the NcHauptfenster as NcEnvironment.Design. Nothing ever sets NcEnvironment.Hilfe. Anything that goes through it, such as F1 on a control with a HelpID or EmbeddedHilfeAbrufen, probably has nothing to call. I'll create NcHilfe right after logging is initialised, so help can log its own failures, and before the main window exists, so controls never see Hilfe unset. NcHilfe lives in GalmeVio.Framework.Dokumentation.Hilfe, so that namespace needs a using.

Alongside this, the address of the help server stops being a fixed constant. It becomes the local setting HilfeURL in the program settings, and the former constant mHILFE_URL is kept only as its default. Tests should pin down that F1 on a control with no HelpID of its own opens the page of its nearest parent that has one. They should also check that embedded help returns the text of an entry and resolves references to other entries.